In the launcher's file-select screen, the resolution picker and the stamp drawing disagree about what the chosen DPI value means. As a result, picking 192, 300 or 400 dpi may not give the matching stamp size. The list should read "192dpi", "300dpi" and "400dpi", and each choice should produce its own stamp size.

Right now the constructor fills DpiCombobox with the plain numbers 192, 300 and 400. The comment says these numbers are what SelectedDpi holds and that the XAML shows them with a "dpi" suffix. But ProgressPresenter.drawStamp works out the stamp size as if SelectedDpi were the position of the chosen entry: 0 for 192dpi, 1 for 300dpi, 2 for 400dpi. A raw value like 300 fed into that logic would probably pick the wrong size or none at all.

I'll keep the index meaning, since that is what drawStamp consumes. The items become the display strings "192dpi", "300dpi" and "400dpi", and the comment will describe SelectedDpi as an index. The order matters, so the items have to be added in exactly that sequence.

The XAML still needs a check. The combo box should bind SelectedIndex, not SelectedItem, to SelectedDpi. Any string format that appends "dpi" has to go, or the entries would read "192dpidpi". Anything else that reads SelectedDpi as a number also needs a look.

A test should pin down that choosing each entry sets SelectedDpi to 0, 1 and 2, and that drawStamp gives the matching stamp size for each.